The build breaks in the shared refinement composers because the bare name `RadioTechnology` is ambiguous: an information-element type and an identity enum share it. This composer should compile again and keep handling radio-technology information elements exactly as it does today.

Right now the composer's task chooses between an `EquipmentDisconnect` receive and a receive typed on the unqualified `RadioTechnology`. `OnRadioTechnology` takes the same unqualified type. Inside that handler the code already writes `NORRIRA.IdentityRepository.RadioTechnology.Lte` in full, which tells me an enum with the same name exists. Both namespaces are probably in scope through using directives, so the compiler cannot settle the bare name. I could drop a using or add an alias, but `InformationElementIdentity` probably comes from the identity namespace, so dropping it would break other references in the file. A using alias would also work. Still, spelling out `NORRIRA.InformationElement.RadioTechnology` at the two places it is used is local, unambiguous, and matches how the sibling composers are being fixed.

Behaviour must not move. The predicate on `InformationElementIdentity.RadioTechnology` stays, and so does the handler logic: a value that is out of context, or anything other than `Lte`, leads to the out-of-context step. The sibling composers hit the same clash, and some also need their identity references corrected, so they change too. The first check is that the project builds. A test should then pin that a non-LTE radio technology still ends the context and an in-context LTE value does not.